Several things in the game as built from code go wrong. When the ballista is bought and selected, the bolt, and the character riding it, does not fly toward where the player touched. The tank enemy vanishes as soon as it spawns. The Kogu enemy is cleaned up before its punch-and-kick finishes. The level ground and mountain strips have no real size, so the scenery cannot be laid out along the level by their width. Every launcher the shop sells should fire the character toward the touch, these two enemies should behave as they do in play, and the scenery should have its proper dimensions.

Right now the ballista prefab puts turretEnd at (2, 0) and fixShootRotationPos at (-1, 0) on the turret, so the barrel lies along the turret's x axis. The script aims with a 70-degree offset, and that offset expects a barrel raised 20 degrees. With a flat barrel, the shot leaves 20 degrees off the touch. I keep both points at the same distances and rotate them onto the 20-degree line: the muzzle goes to (1.8794, 0.684) and the fix point to (-0.9397, -0.342). These are 2·cos20 and 2·sin20, and the negated cos20 and sin20. I could instead change the offset inside cannon_7Script. But the offset probably also drives the turret's visible rotation and the bolt's hinge, so moving the prefab points is the narrower fix. I'll put a comment on the prefab explaining the offset.

For the tank (enemy 28), the comment I'm writing puts its spawn at cameraDivided + 10, which is 10 past the view's left edge. The three enemies 10, 14 and 28 all get ItemDeleterWithValue with howFar 10, so the tank probably meets the deletion test on its first frame. I raise howFar to 20 for 28 only and keep 10 for the others. Changing the spawn point would also change where the tank enters the screen, so I leave it alone.

Kogu (26) is in Flying at the moment, so it gets ItemDeleterPureDistanceValue with distance 60. Kogu already removes itself and clears koguSpawned, so a deleter can cut its attack short and probably leave the flag out of step. I take 26 out of Flying and skip the fallback ItemDeleter for it, so it gets no deleter at all. Flying may be read somewhere else in the enemy setup, for example for the body's gravity. I still need to check that dropping 26 from it changes nothing beyond the cleanup.

The scenery ground and mountain sprites currently resolve to blank placeholders with no size, so the layout code that steps by width cannot work. I register each theme's ground tile at 2048×512 and each mountain strip at 3072×1024 as real sprites under "sprites/bgitems/". The registration call goes in next to Menus.RegisterAll(). The rest of the art stays as placeholders.

Tests should save each launcher in the player's save, restart from that save, and fire with real touches. At the frame of release, the character's velocity angle should match the direction from the launcher's pivot to the touch within a tolerance, and the ballista case must hold here too. Further tests should check that a spawned tank is still alive after a few frames, that Kogu finishes its animation and clears koguSpawned itself, and that the ground and mountain sprites report their registered sizes.